The energy screen hard-codes its own copies of game balance numbers: the nexus limit of five, the 10000 default energy cap, 2000 extra cap per defeated energy Swarm Lord, 20 cap per fused crystal, 500 energy per thawed crystal and the 0.05/s default rate. If any of these values change in the shared game settings, the screen shows stale figures, offers wrong fuse and thaw quantities, and hides or shows the nexus buy button at the wrong count. The screen should always follow the game's single source for these values.

The energy screen mixes display and logic with bare numbers. UpdateNexusBuyButton only builds the buy button while the owned nexus count is below 5, and the later update path returns early when unitCount equals 5. The cap breakdown starts from a literal 10000 default, and the Swarm Lord share is the count of energy-type invasion units with DefeatedOrUpgradedCount above zero, multiplied by 2000. Fused crystals are shown and counted as 20 cap each in the breakdown, the help text, the left button preview, the confirm dialog and FuseCrystal itself. Thawing is 500 energy per crystal in both the help text and the quantity calculation. The elixir breakdown prints 0.05 as the default rate.

None of these literals is tied to the values the rest of the game uses. A balance change elsewhere would leave this screen promising 20 cap per crystal while the real gain differs, or capping thaw quantity with the wrong divisor. Then either energy goes past the cap or the player is offered fewer crystals than fit. The fix is to read each value from the shared Constants class. That class should already define MAX_NUMBER_OF_NEXUS, DEFAULT_MAX_ENERGY, ENERGY_STORAGE_PER_ENERGY_SWARM_LORD_DEFEATED, ENERGY_CAP_RAISE_PER_FUSED_CRYSTAL, ENERGY_FROM_THAWING and DEFAULT_ENERGY_PER_SECOND. I still need to confirm each name and that its value matches the literal it replaces, so nothing changes in behaviour today.

I prefer this to adding private constants at the top of this controller. A local constant would still be a second copy that can drift from the game's real rules, which is the problem I am fixing. I also don't want to derive the numbers from live game state, such as subtracting parts of CachedUnitCap, because the breakdown text lists parts of the cap and needs each part on its own.

Types matter at every spot. The thaw calculation divides the free room (CachedUnitCap minus Count) by 500 and casts to int only after Quad.Min. If the constant's type differs from the literal's, the result of the division could shift. The worked example in the comment must still hold: a cap of 10000 with 8800 stored gives 1200 / 500, which is 2 crystals. The help text passes the raw numbers straight to sb.Append, so a float or Quad constant could print as "20.0" or "500.0" where "20" and "500" print today. MegaFormat took 0.05f and 10000, so those constants need compatible types. The nexus checks compare against selectedUnitItem.Count, which is cast to int for the switch, and against an int unitCount. The constant has to work in both comparisons.

The switch inside UpdateNexusBuyButton still has cases per count for text and costs. Those cost tables are not part of this work, but if the nexus limit were ever raised, new cases would need adding, and I should keep that in mind. The comments that quote 20, 10000 and 500 act as worked examples of today's values, so I leave them. The swarm lord breakdown line further down probably prints amountFromSwarmLords directly, so it picks up the constant on its own.

A test should pin today's behaviour with the current constant values. The buy button should be gone at the maximum nexus count and present one below it. Fusing N crystals should preview, confirm and apply N times the per-crystal raise. Thawing with a cap of 10000 and 8800 stored should allow 2 crystals and grant 1000 energy. The help text should read "raise the energy cap by 20" and "recharge 500", with no decimal suffix.